The UI test runner can run the same step twice, or start the next step before the current one finishes. This happens when a step opens a dialog or otherwise lets the message loop run. Steps must run strictly one at a time and in order, so designer tests such as adding controls from the toolbar behave predictably.

The step timer's tick handler returns early when a MessageBoxForm is open, when under 400 ms have passed since the last answer, or when there is no visible Form1. Otherwise it calls steps[next](main) and advances next on true. Once all steps are done it stops the timer and closes main. It is a System.Windows.Forms.Timer, so its ticks come through the message loop. If a step pumps messages, for example through a PerformClick that shows a modal dialog or through nested message processing, the timer ticks again inside that step. The nested tick then re-enters the handler, and the same step can run twice or next can move ahead mid-step.

I'll add a plain busy flag in the thread's closure. It is checked alongside the main == null guard, set before the step runs, and cleared after the step or the final stop-and-close. Stopping and restarting the timer around each step would also work, but it would get tangled with the step.Stop() at the end, so a flag is simpler. Everything stays on the UI thread, so no locking is needed. A test should pin down that a step which opens a message box still runs exactly once, and that later steps wait for it.